A limit check crashes when the lower or upper limit argument is missing or empty. A missing limit should simply count as zero, the same as before, so that calculations with an unset bound run instead of throwing.

Right now `min` and `max` come from `arguments[1]` and `arguments[2]`. The code calls `.Contains(",")` on the argument first and only then applies `?? "0"`. So a null argument throws a NullReferenceException before the fallback can run. The fallback is also ordered wrong. The ternary condition calls `Contains` on a null argument, so when the argument is null the `?? "0"` is never reached. An empty string gets past `Contains` but then fails in `Convert.ToDecimal`, which can't parse "". The intended zero default is therefore never applied.

I'll check `string.IsNullOrEmpty` first in the condition and then the comma. Both the missing case and the list case fall to 0, and only a real number reaches `Convert.ToDecimal`. That way I don't need to move the null-coalescing around. Whitespace-only input would still fail to parse. I'm leaving that as is, and it probably deserves a look. Tests should cover null, empty, a comma list, and a plain number for each of the two bounds.